The wraith's cloak is too wide at the hem. The sideways widening and front-to-back narrowing are meant to blend in only between about y 1.22 and 1.89, above the waist. Instead the bottom of the cloak is already stretched. The hem should keep its plain radius, with only the pleat offset, and a test should catch this.

In WraithModel each ring's scale comes from px and pz, computed as Mathf.Lerp of Mathf.SmoothStep(0.55f, 0.85f, t). The comment describes the GLSL smoothstep, which is 0 below edge 0.55 and 1 above edge 0.85. Unity's Mathf.SmoothStep(from, to, t) works differently: it interpolates from `from` to `to` using t as the parameter. At the hem, where t is 0, it returns 0.55. That makes px about 1.165 and pz about 0.89 at the very bottom. So the whole cloak is partly widened, and the transition band the comment describes never happens.

I'll map t into the band first with Mathf.InverseLerp(0.55f, 0.85f, t), which clamps to 0..1, and then ease it with SmoothStep(0f, 1f, …). That gives exactly 0 below t 0.55 and 1 above 0.85. The test in WraithJobTests should check the hem itself. It takes the cloak mesh vertices with y below 0.25 and checks that their largest |x| is close to 0.5 × 1.05 = 0.525. I'll use the range 0.52 to 0.526, which leaves a little room for the pleat fading. The submesh count check stays as it is.